When a title list item is built from a database row, its item type is set by casting a bare 1 or 0 to the enum. This silently depends on the enum's numeric order. The mapping should instead name the intended "downloaded" and "download" states, so it stays correct and readable.

Today the row's "state" column is read as a short through SerializedDataTable.CheckDbNull. Any value above zero becomes the integer 1 and anything else becomes 0, and that integer is then cast to TitleListItem.TitleListItemType. This only works if DOWNLOADED happens to have value 1 and DOWNLOAD value 0. A reader can't tell that from this spot. If the enum members are ever reordered or renumbered, items would quietly show the wrong type.

I'll keep the same condition, state greater than zero, and have the conditional pick the named enum members directly: DOWNLOADED for a positive state, DOWNLOAD otherwise. That removes the cast and the magic numbers. It should give the same results as long as the enum currently has those values, which I still need to check in TitleListItem. The edge cases stay as they are: zero, negative, and whatever CheckDbNull returns for a null state all map to DOWNLOAD. A test should check that states 0 and 1 produce DOWNLOAD and DOWNLOADED respectively.